The prop action constants for adding a card, adding three cards from an ad, undoing a move and the wild card use placeholder numbers (1, 2, 7, 8). They do not match the use types that prop usage is counted and recorded by, so prop use is tallied under the wrong ids. These four constants should carry the real use-type numbers so that counts and usage line up.

At present ACT_ADDCARD, ACT_ADDCARD_3, ACT_REVERT and ACT_WILD are just numbered in sequence with their neighbours, as the summary comment says for ids whose value is unknown. Elsewhere in the game, though, prop use is queried and recorded by literal use types: getUsePropTimes(111), getUsePropTimes(120), getUsePropTimes(100), and useOneProp(137) for the three cards an ad grants. Any caller that passes these constants therefore reads or writes a counter that nothing else looks at. I will set the four constants to 111, 137, 120 and 100, matching those call sites. I prefer this to leaving the sequential values and translating them at each call, because the constants should simply be the use types. I will also extend the summary comment so the reason for these numbers is recorded. The DIY controller ids and activity ids stay as they are.

I still need to check callers that switch on these values, or that store them in saves, in case a stored 1, 2, 7 or 8 needs handling. The literal calls could probably be changed to use the constants now. A test should check that using each prop through its constant raises the same count that getUsePropTimes reports for the matching literal.